When processing an SDO configuration operation fails partway through, the error is quietly swallowed. The caller sees a success even though later SDOs were never applied. Failures should reach the caller so they can be reported or handled. Changes made before the failure should still be saved.

Right now `Process` wraps its work in a try whose catch returns on any exception. The finally block still saves the device, so partial progress is kept, but nobody learns that something broke. That means a bad SDO JSON list, a bad increment range or a connector lookup that fails all look like success. The doc comment even says processing ends "silently". The smallest fix is to rethrow with a bare `throw` so the stack trace is preserved. I'm not removing the try/catch or wrapping the exception in a new type, because the finally save has to stay and callers should get the original exception. The finally still runs before the exception leaves the method.

I'll update the summary so it says the exception goes on to the caller. Callers of `Process` probably need a look, because any of them that relied on it never throwing may now need to catch and report. A test should feed a malformed parameter set and check two things: the exception reaches the caller, and the device save in finally still happens.